In the date conversion for slash-less input, the local variables are named backwards: the one called "year" holds the last two digits, which end up as the day, and "day" holds the leading digits, which become the year. Rename them so the code matches its own comment, with behaviour left exactly as it is.

Today, when the input has no slash, the code takes the last two characters into `year`, the two before them into `month`, and the leading one or two characters into `day`, zero-padding a 5-character input. It then builds "20" + day + "/" + month + "/" + year. The string itself is correct, since the comment's example "10203" gives "2001/02/03". Only the names are wrong, so anyone checking the order against the comment sees a bug that is not there. I will swap the two names in the declarations, the assignments and the concatenation. I will not reorder the concatenation instead, because that would change the output.

The parsed result must stay the same, including the 5-character padding and the culture-dependent `DateTime.Parse`. A test should pin down that "10203" still yields 2001-02-03, and that a 6-character input such as "250315" yields 2025-03-15. The slash branch through `PersianDateConverter` is left alone. This fits the other renames going on, like `txDataReady`.